The battle test suite has no coverage of defense towers. Nothing checks that a tower on the player's side chooses the nearest enemy in range rather than a farther one, that its charged shots actually reach and damage that target, or that the shot objects go back to their pool afterward. A regression in targeting, shot travel, damage or recycling would go unnoticed until someone plays a stage with towers. I want a test that pins all of this down end to end inside the existing battle test harness.

The test class already has helpers I can reuse. Begin and World set up a game world. MakeHero and MakeMonster create actors, and RunUntil steps frames until a condition holds or a frame budget runs out. None of the existing tests builds a DefenseTower. The tower depends on a lot of scene-wired pieces: an aim LineRenderer with two vertices, a charging ParticleSystem, detect and warning range prefabs, and a firePrefab whose template is a TowerFire shot with an Effect duration and an ssEffectPool. I have to construct each of these by hand while the tower's GameObject is inactive, so that Awake or OnEnable sees a complete object when I activate it. TowerFire.trails is probably iterated, so I give it an empty array instead of leaving it null.

For targeting, I put two monsters in front of the tower at z 5 and z 9. Both are inside the 10-unit detect range, and both parents are tagged "Batman", which is presumably the tag the tower filters on. Putting the player hero far away at z -60 keeps it out of play. I call initParams(1000, 40, 0) and run one frame so the tower settles.

The assertions cover three things. First, the near monster's Health drops below 500 within 300 frames. Second, the far monster stays at exactly 500, which proves the nearest target was picked and that shots don't splash onto the other monster. Third, the pool's AllocatedCount returns to 0 within 30 more frames, which shows the shots are released back to the pool rather than leaked. Thirty frames may be tight if the tower keeps firing while the target is alive. The target has 500 health against the tower's 40 attack, so it probably survives, and the count only has to hit zero once between shots. If that turns out flaky, I'll revisit the budget.